The event handlers in the sync form that marshal themselves back onto the UI thread store the delegate they re-invoke in a local named `args`. That name is misleading. The variable holds an event handler delegate, not event arguments, and the real event arguments sit right beside it as `e`. Anyone reading these methods has to stop and work out which is which. The local should be named for what it actually is, and it should be named the same way in every handler. The form's behavior must stay exactly the same.

Several handlers in this form start with the same guard. They include ChangeTracking_ChangeTrackingProgress, SyncAgent_DoWork, SyncAgent_RunWorkerCompleted, LocalProvider_ApplyingServerChanges, LocalProvider_GettingOutlookItems, LocalProvider_ChangesApplied and RemoteProvider_SyncProgress. If `InvokeRequired` is true, the handler builds a typed `EventHandler<T>` pointing back at itself and stores it in a local called `args`. It then calls `this.Invoke` with that delegate and an object array holding `sender` and `e`, and returns. On the second pass it runs on the UI thread and goes on to the body.

Nothing here is broken at runtime. The trouble is readability. `args` usually means event arguments, and in every one of these methods the real event arguments are in the parameter `e`. So the local and the parameter seem to describe the same kind of thing when they don't. A maintainer scanning `this.Invoke(args, new object[] { sender, e })` could easily think arguments are being passed twice, or misread which value is the callable. I'll rename the local to `handler` in each of these methods, since that says what it holds: a delegate of type `EventHandler<T>`.

I considered a bigger cleanup. The pattern repeats enough that it could become a shared helper, or the explicit `new EventHandler<T>(...)` could be replaced with a method group or a lambda passed to `Invoke`. I'm not doing that. A helper would change how each handler is structured, and a lambda would change the delegate type handed to `Invoke`. Either would turn a pure naming fix into something that needs behavioral review. Keeping the explicit typed construction and changing only the name keeps the edit mechanical and easy to check. I'm also leaving the types, the self-references and the early `return` exactly as they are.

The rename is local to each method, so the only thing to watch is collisions. Each handler must not already declare another local or parameter named `handler`, or the code won't compile. The parameters are `sender` and `e`, and the guard block is at the top of each method, so a clash is unlikely. I still need to check that the rest of each method body doesn't introduce a `handler` in an enclosing scope, because C# rejects such shadowing. I should also check for other handlers in the file that follow the same pattern and still use `args`, so the naming ends up consistent. No other file refers to these locals.

This is a behavior-preserving refactor, so there's no new logic to test. The useful check is that the project still compiles. Beyond that, an existing manual or UI-level run of a sync should show progress, folder, changes-applied and completion updates arriving on the UI thread as before. That would confirm the marshaling path still re-enters each handler correctly.